When a database restore fails partway, for example because the backup file is bad or the restore times out, the database can be left in single-user mode. Other clients then cannot connect until someone fixes it by hand. Separately, when the automatic backup fails, the exception is swallowed silently, so nobody knows backups have stopped working. A failed restore should leave the database usable by everyone, with the original error still reported. A failed automatic backup should leave a visible trace explaining why.

The restore routine runs a command that sets the database to single-user mode. It then runs RESTORE DATABASE … WITH REPLACE with a 600-second timeout, and only after that runs ALTER DATABASE … SET MULTI_USER. If the restore throws, the multi-user step is skipped and the exception propagates, so the database stays locked to one connection. The fix is to wrap the restore in a try/catch. On failure it attempts to set MULTI_USER and then rethrows the original exception, so callers still see the real cause.

The reset is guarded by an IF EXISTS check on sys.databases, using a parameterised @dbName. A failed REPLACE may leave no database behind, and ALTER DATABASE on a missing name would throw. The reset is also wrapped in its own empty catch, so a secondary failure, such as a broken connection, never hides the restore error. A finally block is the obvious alternative, but I prefer the catch: the success path already runs the multi-user command afterwards, and doing it twice would be redundant. Using `throw;` rather than `throw ex` keeps the stack trace.

For the automatic backup, the outer empty catch becomes one that writes the exception through Trace.TraceError, which needs System.Diagnostics. The existing finally that releases the guard stays as it is, so later calls are still not blocked. Tests should restore from a corrupt or missing backup path and assert two things: the exception surfaces, and the database's user access afterwards is MULTI_USER.